The virtual serial-port pairing code uses a local list named com0comMachines, but the list holds individual serial ports, not machines, and that misleads readers. Alongside it, the CH9121T's stored full-device-config field is named CH9121T_1_Config, which hides what it holds. Both should get accurate names, with no change in behaviour.

In the pairing routine, totalSerialPortsInfo is filtered down to the entries whose caption, name, description or PnP ID carries a com0com-style marker. The result is kept as com0comMachines. It then drives the early return when empty and the foreach that groups ports by the CNCA/CNCB/com0com index regex. Each element is a Form1.SerialPortInfo, one port, so "Machines" is simply wrong. I am renaming the local to com0comPorts at its declaration, in the Count check and in the loop. It is a local, so nothing outside the method depends on it, and the filter, grouping and returned pairs stay the same.

The same cleanup renames the CH9121T field holding the last parsed _NET_DEVICE_CONFIG to CH9121T_NetDeviceConfig. That means touching its assignment in parseIns, BuildWriteIns, and the test that checks the reference stays the same after reset/baud replies. The existing tests should keep passing unchanged apart from the name.